Reading and updating data in the database only works with SQL strings that have the values pasted into the text. When a value contains an apostrophe, or a number or date is formatted differently, the statement breaks. Callers need a way to pass values separately from the SQL text so these reads and writes work reliably.

Right now `GetDataRows` and `UpdateData` each accept one SQL string. The read path fills a `DataSet` through the shared `da` and `con`. The write path runs a `SqlCommand` on `getConnection()`, returns true, and on any failure calls `DBClass.closeConnection()` and returns false. Because callers have to build the full SQL text themselves, a name with an apostrophe breaks the statement, and so can locale-specific number formatting. I'll add overloads that take `params SqlParameter[]` and call `AddRange` on the command, so existing call sites compile and behave as before. A separate parameterized helper class would duplicate the connection handling that already lives here.

The read overload creates a fresh `SelectCommand` on every call, so parameters never carry over between calls. It returns `ds.Tables[0].Select()`, which assumes the query produces a result set. The write overload keeps the same true/false contract. Call sites that splice values into SQL still need to move over, which probably includes the one building the `BARCODE LIKE` query. Tests should check that a value containing an apostrophe round-trips through both methods. They should also check that `UpdateData` still returns false on a bad statement, and that calling either method with no parameters matches the string-only version.